When opening an Oracle connection fails, the error message shown to users is unreliable. Text left over from earlier failures can pile up, ORA-01090 shutdown errors are not recognised as such, and the line number pulled from a stack trace can be wrong or fail to parse. The reported error should be clean and accurate.

In the OracleException handler, gcErrormessage is built by appending to whatever it already holds. If it is never cleared, a second failure reports the new text on top of the old. I'll reset it to empty at the start of the handler. The shutdown branch tests ex.Number == 1014 but ex.ErrorCode == 1090. ErrorCode is the general exception HRESULT, not the ORA number, so ORA-01090 probably never matches. It should compare ex.Number like the other branches do.

Further down, when the stack trace ends in "line N", lnErrorno is taken as the substring from the first space plus six characters. That offset bears no relation to where the line number sits, so Convert.ToInt32 can get garbage and throw. The guard already uses a regex, so I'll capture the digits with line (\d+)$ and convert that group. Tests should cover a repeated failure giving a single message, ORA-01090 mapping to the shutdown text, and a trace ending in "line 42" giving 42.